The rectangle-growing helper names its local `old` in each branch, but the value is the offset the rectangle must move or grow by, not a previous value. The comment inherits the same misleading word. Readers have to work out the arithmetic to see what it means. The variable and comment should say what the value is, and the behaviour must not change.

In each of the four branches, the helper computes the gap between an edge of `add` and the same edge of `rec`. For Left and Top the gap is negative. Adding it to X or Y moves the origin outward, and subtracting it from Width or Height keeps Right or Bottom fixed. For Right and Bottom the gap is positive and is only added to Width or Height. Calling that value `old` suggests a saved earlier coordinate, which makes the sign logic harder to follow. `delta` names it as the change it is. I'm renaming it in all four branches so they read alike, and updating the comment, whose worked example of X 10, Width 5 and add.Left 4 giving X 4 and Width 11 stays correct.

This is a pure rename, part of a wider naming cleanup in other files, so the comparisons, the arithmetic and the returned `rec` stay identical. Each `delta` lives in its own block, so there is no collision. Any existing test of the union should pass unchanged. The main case to keep covering is the Left/Top one where the right and bottom edges must not move.